The wizard pages for the HA_11_22_0201_FMP5x device model reference the EDD Font type by a name that can resolve to the wrong namespace or type, such as the enclosing ZenbeFen.Components.CoDIA namespace or another Font. The bold, colored step headings should reliably use the CoDIA EDD Font, and these pages should build cleanly.

In this page's menu list, the "Check output / signal" StringMenuListItem builds its heading font as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x. C# looks up a leading CoDIA identifier from the innermost namespace outward, so it likely binds to ZenbeFen.Components.CoDIA and not to the root CoDIA library, unless the file has an alias. Sibling pages have the same issue in different forms. Some use a bare Font next to System.Drawing's Color, which can be ambiguous with System.Drawing.Font. Others rely on a local using CoDIA = global::CoDIA alias.

Adding an alias or a using in each file would also work. I prefer to spell out global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font at each call site. That form is explicit, does not depend on which usings a file happens to have, and is identical in every page. The constructor arguments stay the same: bold, 200.0, and color 0/89/122. A build of the whole device model is the main check. A test could also confirm that the heading item carries a Font from the EDD types with those values.